The grid's cell size is only recalculated when the grid's rectangle changes size. When cells are added to or removed from the grid while its size stays the same, the cells keep their old size. The cells should be resized whenever the number of cells changes too, so the grid always fits its current contents.

Right now the update path checks whether `_gridLayoutGroup` has any children. If it does, it compares the current rect size against the cached `_gridLayoutGroupSize` using an epsilon. It recomputes the per-cell width from padding, spacing and `childCount` only when one of the dimensions differs. That cache is there so the work doesn't happen every frame. The problem is that the cached size is the only thing the cache tracks. When the grid is filled with a different number of cells, for example a new board, and the container stays the same size, the check never fires. The stale cell size stays in place.

I'll also cache the child count and add a count mismatch as a third trigger in the same condition. That keeps the "not every frame" behaviour and avoids a dirty flag that other code would have to set. I'll store the count at the point where `childCount` is already read for the calculation. The outer `childCount > 0` guard stays, so an empty grid still does nothing. The cached count starts at zero, so the first populated frame recomputes anyway. A test should keep the rect size fixed, change the number of children, and check that the cell size updates. A related layout in the selected-word controller uses `spacing.y` for gaps along the width, and I'll switch that to `spacing.x`.